The contractor page selector in the admin area lists the wrong number of pages. When the contractor count is an exact multiple of 2000, it shows an extra empty page, and with no contractors it still shows one page. The list should offer exactly the pages that hold contractors.

Right now numberOfPages is the integer quotient of listPeymankar.Count() by 2000, plus a conditional that checks whether the remainder equals 1. Both arms of that conditional yield 1, so the result is always Count/2000 + 1. Counts that are not a multiple of 2000 come out right by accident. Exact multiples gain a trailing empty page, for example 4000 gives 3. Zero gives one page. The Enumerable.Range loop then builds a SelectListItem for each of those pages, empty ones included.

What the code means to do is ceiling division, so I'll keep its shape and fix the test. The extra page gets added only when the remainder is nonzero, otherwise nothing. An empty list then yields zero pages and the dropdown is empty. Whoever reads this selection should still be checked to see that it copes with no items. A test should pin down counts of 0, 1, 1999, 2000, 2001 and 4000.